The prescription queue form still refers to user roles and prescription statuses by the old names: the operator role and the Italian status names for waiting, to-sign, error and sent. The other framework forms are moving to one shared set of names for these values, so this form no longer lines up with them and probably stops building. Bring the form onto the shared names. It should keep the same behaviour: which queues are loaded, which rows count as not sent, which rows get printed or reset, and how a secretary's rows are marked.

Right now the form decides things in two ways. It checks the logged-in user's role against TipoUtente.Operatore to pick a path. It also filters queue rows by PrescriptionStatus.InAttesa, DaFirmare, Errore and Inviata. The role check controls a few things: whether the three secretary and self-submitted queue queries run, whether a printed row is re-read and marked for the sender, whether GestisciInvioEStampa is told the caller is a secretary, and whether the cancel button re-runs the patient search. The status checks control the rest: which 2.x rows get printed or sent to OltreCup, which rows land in l_not_sent_prescriptions, and which old 0.x or 1.x rows that were sent but never printed are pushed back to the to-sign state and updated through m_QueueDao.

The sibling forms now use TipoUtente.Segretaria, and statuses such as Processed, Sent and Deleted, in place of older spellings like SEGRETARIA, WAITING_FOR_VALIDATION, WAITING_FOR_DOWNLOAD, Segreteria and confermata. So the shared enums have probably settled on one vocabulary. This form is the one still using the old names. The fix is a faithful rename, not a change in logic.

I map each old member to exactly one new one. Operatore becomes Segretaria. InAttesa becomes InWaitingRequest. DaFirmare becomes Sent. Errore becomes FailedTransmission. Inviata becomes Processed. I can check the to-sign and sent mappings against the other form: there, the rows gathered for validation now test Sent, and the confirmed 2.x rows now test Processed. Both match what DaFirmare and Inviata meant here. Errore needs care. In the other form, the rows being marked as errors on deletion now become Deleted. Here, though, Errore is a read-side failure state. It decides which rows count as not sent, and it stops a failed SAASPE row from taking the delete-and-cancel path. That fits FailedTransmission, not Deleted, so I map it there. I avoid bolder options such as merging conditions or rewriting the branches. Those would hide behaviour changes inside what should be a rename.

There are edge cases to keep straight. The to-sign query and the self-submitted query both used DaFirmare, so both must now use Sent. The query for the waiting queue has to stay distinct, so it must not collapse onto Sent. In the not-sent filter, the three statuses must stay joined by OR. Each reset of an unprinted Processed row has to write Sent, because otherwise the row would not reappear in the to-sign queue. The version checks stay exactly as they are: StartsWith "2." for printing and OltreCup, and "0." or "1." for the reset. The comments still speak of an "operator", and that wording needs a look once the role is called Segretaria. Every place that tested Operatore, with either == or !=, should now test Segretaria with the same operator, so each branch keeps its direction.

Beyond this form, anything else still using the old member names needs checking. That includes the not-shown forms and any stored status values that are persisted or mapped by name. The enum values themselves must keep the numbers that AdoQueueDao reads and writes, or existing queue rows would be read with the wrong status.

A test should run the form's filtering with one row in each status and each version prefix. It should confirm that a Processed 1.x row which is not printed becomes Sent and is counted as not sent. It should confirm that a FailedTransmission SAASPE row skips the delete path. It should also cover the role side: for a Segretaria user, the three queue queries are skipped, and GestisciInvioEStampa receives true as its fifth argument, the one passed from the role check.